Two model instances carrying the same extra JSON properties never compare equal today, because the unknown-field data is compared by reference. I want equality and hash codes to reflect the content of those extra properties, so deserialized objects can be compared, deduplicated and used as dictionary keys reliably.

Right now Equals compares the Commit value and then does AdditionalProperties == input.AdditionalProperties, which is a reference check. The comment above it says as much: the extra properties only match if they are the same instance or both null. GetHashCode likewise folds in AdditionalProperties.GetHashCode(), which is probably a reference-based hash. So two objects deserialized separately from identical JSON with unknown fields are unequal. The same pattern appears in many sibling models, and they all need the same fix.

I will compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison and keeps hashing consistent with equality. I will drop the stale comment. Comparing the AdditionalProperties collections element by element is the obvious alternative, but nested JToken values would still compare by reference. The hash guard still checks AdditionalProperties != null. Whether that matches the cases DeepEquals treats as equal, such as null versus empty, still needs a look. A test should cover two objects with identical extra fields being equal with equal hashes, and objects whose extra values differ being unequal.